Connection names are sometimes missing from the window list and the tray menu. Windows treats registry key names as case-insensitive, but the enumeration code matches the "Connection" subkey path case-sensitively. If a key is spelled in a different case, its connection is skipped. Connections should be found regardless of how the key name is cased.

Right now the loop filters each subkey path with String.Contains. It keeps paths that contain "Connection" and skips those that contain "Connections" or "SharedAccessConnection", so only per-connection keys get opened and their Name read. Contains is ordinal and case-sensitive. Registry names are not, so a key spelled "connection" or "CONNECTION" drops out of the list. The reverse does not happen: a lowercase "connections" path already fails the "Connection" test, so it never reaches the exclusion. I'll switch all three tests to IndexOf with StringComparison.OrdinalIgnoreCase and check for >= 0. That still runs on the older frameworks, where the Contains overload that takes a comparison may not exist. Lowercasing the string first would also work, but an explicit ordinal comparison is clearer and avoids culture-specific casing. I'm keeping the non-short-circuit And as it is.

The tests should check that every network adapter appears exactly once, in both the list box and the tray. Each tray entry should have only "Set to DHCP" beneath it. Selecting a connection should also resolve to a Connection key whose Name matches the adapter, even on a registry that isn't Windows.